The end of the offset calculation in jiggleBone is hard to read. It has a misindented line, a temporary with an unclear name that holds the blend value capped at 1, and a hand-typed pi literal. I want it tidied with identical behaviour, so later tuning of the bone motion is less error-prone.

After offsetRad is built from dotY, MuneL_y and the blend values, the method copies BlendValue into ntmpMAXs. It clamps that copy to at most 1.0 and multiplies offsetRad by it and by BlendValueON. It then adds 3.14159265 before passing the result as the z angle to Quaternion.EulerRotation on m_trSub. The declaration of ntmpMAXs sits at the wrong indentation, and the name says nothing about what the variable holds. I rename it to fBlendCapped and fix its indent. I swap the literal for Mathf.PI. That is the same half-turn in radians, and the float difference is negligible. I keep the explicit if-clamp rather than switching to Mathf.Min. Only the upper bound of 1.0 is applied, and a value below zero still passes through unchanged, so the logic stays exactly as it is.

The variable is local, so nothing else has to change. A check should confirm that m_trSub.localRotation matches the previous output for BlendValue below, at and above 1, including negative values.